The sctlTiskopisy control no longer builds. Its grid header captions call Translator.Tranlate, which is a misspelled method, and its find-bar handler names the event argument type by the old long path Core.Setting.ActiveXControls.AXFindBar.FindEventRaiseBy. Other controls in the project are moving to one localization call and the shorter find-bar namespace. This control needs to match them so the project compiles and the column headers still appear translated.

In the grid layout code, sctlTiskopisy sets the captions for Knihovna, Skupina, Nazev, Default_Printer and Default_Copies through Translator.Tranlate, passing the "<LS:1906#>" to "<LS:1910#>" keys. The name looks like a misspelling, and it differs from the localization entry point the sibling controls are settling on. Those controls are switching from Translator.GetString or a bare LocalizedStringByKey to Translator.LocalizedStringByKey. I'll use that same qualified call here instead of keeping or aliasing the odd name, so every caption in the project resolves through one API. The keys stay exactly as they are, and so do the column names. The comment warns that those names must match the aliases in the Nacist query, so I won't touch them.

The AxFindBar1_Find handler declares its parameter as Core.Setting.ActiveXControls.AXFindBar.FindEventRaiseBy. sctlVSRedirect is moving to Core.AXFindBar.FindEventRaiseBy, and I'll do the same here. With Handles, the signature has to be compatible with the event's delegate, or the handler won't bind. The body still just calls Nacist. I should probably grep the project for any leftover Tranlate or old AXFindBar path. A quick check should confirm that the headers show the expected localized text for each key, and that a search from the find bar still reloads the grid.